The wizard page for LCD image scaling (full panel vs. maintain aspect ratio) has fallen behind the shared wizard library and the display-state enum it relies on. It no longer builds against them, and its check for a live display uses a state value the enum no longer provides. The page should build again and behave as before. Tooltips should still attach to both radio buttons, and the picture box should still be reskinned. The buttons and marker should refresh whenever the display is in the shared "connected" state, matching how the dashboard version of this page already decides.

Right now the page pulls in `IWZForm` through a using-alias that spells out the full path `VELVIVEX.CLI.Component.Wizard.Shared.WZUI.IWZForm`. It uses that alias for `AddToolTip` on `rbFullPanelSize` and `rbAspectRatio` after `InitializeComponent`, and for `ReSkinPictureBox` on `pbImageScale` inside `Populate`. `Populate` only touches the controls when `sDeviceLCD2.DeviceInfo.DisplayState == DeviceProperty2State.ACTIVE`. The shared `DeviceProperty2State` now names that state `Connected`; the dashboard page compares against `Connected` too, where it used to compare against `Attached`. So `ACTIVE` no longer compiles. It also doesn't express the intent the page and the dashboard share.

The wizard shared code has been reorganised as well. The sibling step, task and aspect files need `VELVIVEX.CLI.Component.Wizard.Shared.Private` for the renamed base members: `Title_`, `Description_`, `FirstStep_`, `PlugInPanel_` and others. I'll import that namespace here too, to stay consistent with the rest of the wizard assembly. I'll drop the hard-coded alias and write `WZUI.IWZForm` at the three call sites. That mirrors what the dashboard page does with `DBUI.IDBForm`. It also probably avoids an ambiguous or stale name once the Private namespace is in scope. I could keep an alias and just repoint it. But the qualified form is clearer about where the helper lives, and it doesn't break if the class moves within the shared namespaces.

On edge cases: behaviour for non-connected states stays the same. The comment says the buttons, marker and resolution labels keep whatever they showed before. I'm not changing that, only the enum value that gates it. I need to confirm that `Connected` really is the successor of `ACTIVE` and not a narrower state. The dashboard's choice suggests it is.

Elsewhere, the sibling files need the same updates, and the aspect now subscribes through `ValueChanges`. The handler signatures gain an `INamed sender`, and `ShellType.VISTAClient` becomes `Client`. A test should pin down three things. First, with the display connected, `Populate` sets `rbAspectRatio.Visible` from `MaintainAspectRatioEnabled` and checks the button matching the requested mode. Second, in any other state, the controls are left untouched. Third, both radio buttons still carry their tooltips after construction.